The impedance record readers use unclear or inconsistent local names, such as a capitalised local `MeasureElement` and names like `trimp`, `perf` and `noOpenPressure`. Readers of the code have to guess what these hold. Rename them so each says what it holds, with no change in behaviour.

In this reader the element that receives the point rows comes from `AutoGetElement("Measurement")` and is stored in a local called `MeasureElement`. That name starts with a capital letter, which breaks the camelCase style used for the other locals. It also doesn't match the element's name. Every `ReadLine` call inside the `NoOfPoints` loop passes this local. I am renaming it to `measurementElement` so it follows the convention and names what it holds. The related readers get the same treatment, for example `trimp` becomes `header` and `noOpenPressure` becomes `unusedSlotTime`.

This is a rename only, so I leave the loop bounds, the `EarSide` write and the offset handling alone. I am not introducing a helper or restructuring the loop. That would risk changing behaviour in a change meant only to improve readability. The existing tests on the XML output should still pass unchanged: the same `Measurement` element with one row per point, and an empty element when there are no points.